JSON requests and messages in the V2 ProtoBuf data contracts are rejected when a client leaves out optional fields. Many properties are marked as optional for protobuf, yet Newtonsoft insists on their presence in JSON, so a body that omits exchangeCode, a code list, instrument, period or value fails. Clients expect to omit optional fields just as the protobuf side allows. Every such optional property should deserialize whether it is missing, explicitly null or set. Serialization should still leave nulls out. The doc comments should describe the new behaviour correctly.

Right now the optional members in this file, such as exchangeCode, expiredGalsatoCodes, newGalsatoCodes, instrument, entry, period and value, carry a JsonProperty with Required.AllowNull together with NullValueHandling.Ignore. For Newtonsoft, AllowNull means the key has to appear in the JSON, although its value may be null. The summary comment near the header says the same thing: "JSON must contain the property but it may be null." The ProtoMember attributes on these members all say IsRequired = false, so the two serializers disagree about what "optional" means.

That mismatch is the cause of the problem. A client that follows the protobuf contract and leaves a field out gets a JsonSerializationException. NullValueHandling.Ignore makes this worse, because our own writer drops null members on output. If we serialize an object with a null exchangeCode and read it back, the key is missing, and AllowNull rejects the payload. So our own JSON output cannot be read back in whenever one of these members is null.

The fix is to switch these attributes to Required.Default, which accepts a missing key, an explicit null, or a value. The other choice the code suggests is to keep AllowNull and drop NullValueHandling.Ignore so nulls are always written. That would keep the round trip working for our own output, but it would still reject external clients that omit fields, and it would bloat every payload. Another choice is a catch-all on the serializer settings, but that would hide the per-property intent that these attributes spell out. Changing each attribute keeps the contract local and readable. I will also reword the header summary to say that Required.Default lets JSON leave the property out or set it to null.

Related contract files need the same treatment. Optional symbolStrategy, disablePaging, count, query and ascending use AllowNull there too. In one class, symbol and market are Required.Always while the protobuf side is IsRequired = false. A comment there already notes that a missing value fails JSON deserialization but yields null from protobuf, so those two members should drop to Default for consistency. Comments there that justify null acceptance "because of AllowNull" must be updated or they will mislead. At least one such comment, next to symbolStrategy at member 1005, still needs a look. Since these files look generated, the generator template probably emits AllowNull too. That template needs a check so that regeneration does not undo the fix.

Edge cases matter here. Value types like double? and bool? are already nullable, so a missing key leaves them null, which matches protobuf. Lists like expiredGalsatoCodes will come back null rather than empty when omitted. Callers that iterate them without null checks probably need review. Handlers that relied on the deserializer to reject a missing symbol or market now have to validate that themselves. Otherwise a request lacking a symbol flows further than before, so I should look at where those values are consumed.

Tests should pin down three paths for a representative message from each file. A missing key should deserialize with the property null. An explicit null should deserialize the same way. A present value should round-trip. Another test should serialize an instance with null optionals, confirm the keys are absent, and confirm it deserializes back without error. For the symbol and market members, a test should show that omission no longer throws, so a future regeneration that reintroduces Always or AllowNull gets caught.